The peptide map passed into the cross-linked peptide generators has a different meaning depending on where you read it. The interface, the abstract base and the various generators each label the tuple's parts differently (precursor/product, Score/Intensity, RetentionTime/Intensity), but the values really are the peptide and its PSMs as retention-time and E-value pairs. The search-candidates result tuple has a placeholder "todo" slot. The cross-link type names (Loop, Xlink, BEster) are cryptic. I want consistent, accurate names across all of these, so the code says what the data is and misreadings stop.

In this generator, the `finalPeptidesMap` parameter on `GenerateIntraObligateCandidates`, `GenerateSearchCandidates` and `GenerateCrossLinksAndGetRts` is typed `IDictionary<int, (Peptide, List<(double, double)>)>`, with no element names. The abstract base names the same parts `peptide`, `precursor`, `product` and `ids`. A sibling generator calls them `Score` and `Intensity`, and the interface calls them `RetentionTime`, `Intensity` and `Profile`. The data is one thing, a peptide with its PSMs as retention time and E-value pairs, but a reader gets four stories. The return tuple of `GenerateSearchCandidates` has the same problem: the base names its middle slot `todo`.

The fix is to choose one vocabulary and apply it everywhere. The map becomes `(Peptide Peptide, List<(double RetentionTime, double EValue)> PSMs)`. The result becomes `(List<RunResult> RunResults, int NumAugmentedResults, IDictionary<double, int> RTNumResults)`. The sibling generator already uses those result names, so I adopt them rather than invent new ones. Tuple element names don't affect the runtime type, so I could just leave this file unnamed. But overrides have to agree with the base on tuple element names, and I think the compiler rejects a mismatch. So once the base and interface change, this file's overrides must carry exactly the same names. I'm also renaming the base's `SearchMonomers` and `GenerateIntraObligateCandidates` parameters and the interface's `SearchMonomers` and `GenerateIntraObligateCandidates`. I still need to check the not-yet-updated tails of `GenerateInterProteinCandidates` and the `RemoveUnlinkablePeptides` and `MakeFinalRTPSMMap` helpers for any leftover `.precursor` or `.Score` member accesses.

The `CrossLinkType` values are being renamed at the same time: Loop becomes SelfLinked, Xlink becomes CrossLinked, and BEster becomes CrossLinkedPlusDeadEnd. This file builds loop, pair and pair-plus-dead-end candidates, so every construction site has to move to the new names. That covers both the MZG pairing path and `GenerateCrossLinksAndGetRts`. The two monomer constructions call `new CrossLinkPeptide(peptide, null, null, null, z)` and rely on whatever the constructor defaults the type to. I'd rather pass `CrossLinkType.Free` explicitly, so a monomer is labelled as one at the call site. Then nobody has to look up the default, and any change to that default can't quietly relabel them. I should confirm that the constructor's current default really is the free/monomer value. If it isn't, the explicit argument changes behaviour, and that needs to be deliberate.

While I'm in `ExtricateCandidateRTs`, I'll give `lowerMZThreshold` and `upperMZThreshold` defaults of 2 and 6. Those are the values the self-linked call site already passes. Making them defaults records them as the normal thresholds. The existing explicit call keeps working unchanged, so no result shifts.

Nothing else about the search should move. The inclusive mass-range checks against `MinMassRange` and `MaxMassRange`, the charge loop up to `MaxCharge`, and the `NotImplementedException` in `GenerateIntraObligateCandidates` all stay exactly as they are. Callers that deconstruct the result positionally are unaffected. Callers that used the old names, like `.todo` or `.searchMatches`, will fail to compile, and I'll fix those as they come up. That includes `CreateCrossLinkSearchDatabase`, whose own return tuple still uses `todo` and probably deserves the same treatment.

A test should pin down the labelling. For one peptide and crosslinker, monomer candidates should carry Free, single-peptide bound-mass candidates SelfLinked, pairs CrossLinked, and pairs with a dead-end mass CrossLinkedPlusDeadEnd. This matters if `CrossLinkPeptide` equality or hashing includes the type, since these objects key dictionaries here. A second check should show that calling `ExtricateCandidateRTs` without thresholds gives the same RTs and tuples as passing 2 and 6.